In the IL interpreter, converting an integer value to UInt64 gives back a boxed uint instead of a ulong, so callers expecting ulong fail. Setting a double-valued slot from a boxed non-double, such as an int or float, throws on the cast. Both conversions should produce correctly typed results.

The conversion switch handles TypeCode.UInt64 by returning (uint)intValue, or checked((uint)intValue) when the source is signed. Both results are boxed uints rather than ulongs. Any code that unboxes the result as ulong throws an InvalidCastException, and the value is really a 32-bit one. I'll make the case match its Int64 neighbour. For an unsigned source I take (ulong)(uint)intValue so the value zero-extends. For a signed source I use checked((ulong)intValue), so a negative int still overflows as it does now instead of wrapping.

The double value's SetValue does (double)value. That is an unbox, and it only works when the boxed object is exactly a double. Boxed ints, floats or longs throw. Convert.ToDouble takes any IConvertible and widens it. Tests should cover: a UInt64 conversion returning a ulong; a negative signed int still throwing OverflowException; an unsigned 0xFFFFFFFF becoming 4294967295UL; and SetValue accepting a boxed int and a boxed float.